The scene commands now work against the scene manager in the content tab instead of the Studio scene editor. That manager has no record of which scene a create-scene command produced last, so callers cannot find or select it afterwards. It needs to expose that scene.

The class in Sympholight.ContentTab.Scenes, probably SceneModelManager, exposes Model and, going by the other commands, CurrentScene. It does not keep the scene produced by the most recent create-scene command. The remove and device commands have already been moved to take this manager in place of Sympholight.Studio.SceneEditor, so the create command probably needs the same kind of hook. I am adding a plain settable Scene property, LastCreatedScene. The command assigns it, and the UI reads it to focus or select the new scene. I am not deriving it from CurrentScene, because creating a scene does not have to make it the current one, and overloading that property would blur the two meanings.

The Scene type comes from Sympholight.Studio, so I need that using. The SympholightCore.Arrangement.Execution import appears unused here, so I am dropping it. One open question is whether undoing a create should clear or reset the property; the create command still needs a look for that. A test should check that running the create command leaves the property pointing at the new scene.